Several local variables in the card engine have names that say nothing about what they hold, which makes the undo and drawing code hard to read and easy to misread. The card loop counter in the two undo comparison routines is called `freq`, though it indexes cards. A flag in the place-drawing routine is called `hotline`, though it decides whether the suit mark sits at the bottom of the place. Give these clear names, along with similar names in nearby engine code, without changing behaviour. Undo levels, duplicate-undo removal and what appears on screen must stay exactly the same.

In `cardsNeedsUndo`, `freq` walks from 0 up to `cardsNumCards`. It compares each entry of `cardsCardOrder` and each card's position, `deckIndex`, `faceUp`, `hilited` and `visible` against the snapshot in `cardsUndoCur`. On the first mismatch it sets the counter to `cardsNumCards + 2`. That ends the loop, and the test `> cardsNumCards + 1` afterwards then asks for a new level. `cardsKillDuplicateUndo` uses the same counter over the same fields, but it returns false at the first difference between `last` and `cardsUndoCur`. In both methods the variable is simply a card index, and calling it `freq` suggests a count or a rate, so I will rename it `cardIndex`.

The drawing routine sets `hotline` to true when `suitIndex` is above `SUIT_CLUB`, after it has reduced `suitIndex` by `SUIT_CLUB + 1`. When the flag is set, the mark polygon's top is placed at `itsBounds.bottom - cardHeight/18`. So the flag really means "draw the mark at the bottom", and `markAtBottom` says that directly. The declaration, both assignments and the `if` test all need the new name.

I am keeping this a pure rename. The sentinel trick in `cardsNeedsUndo` invites rewriting it with `break` or an early `return true`, as `cardsKillDuplicateUndo` already does. That would change control flow, though, and I do not want to mix it with a naming cleanup. The `if (needUndo)` check inside that loop also looks odd: nothing in the loop sets `needUndo`. That deserves its own look later rather than a quiet change here. For the same reason the comment above the loop only has its variable name updated. Its description of which fields count ("angles, centers or places alone never create a level") stays as it is.

There are edge cases even for a rename. `cardIndex` must not collide with another local, parameter or field those methods already use. If it matched a field, reads would silently switch to the local, so I need to check the class for an existing member with that name. `markAtBottom` needs the same check in the large drawing method, which declares many locals. The byte `i` in `cardsKillDuplicateUndo` is untouched. Every use of each old name must change together, including the post-loop comparison with `cardsNumCards + 1`, or the code will not compile.

The same cleanup covers companion code. `mainDrawFirefies` is misspelled and becomes `mainDrawFireflies`, and its caller in `mainDrawScreen` has to change with it. Inside that method, `qq` becomes `numPoints` and `lineSeg` becomes `flyIndex`, since it indexes `mainFireFlies`. In the splash-size selection, `width_available` becomes `availableWidth` to match the file's camelCase style. I should also search for any other references to the old method name.

Since nothing should behave differently, a test should pin down the current behaviour. Changing only a card's X, Y or Z, deck index, face, highlight or visibility should create an undo level. Equal snapshots with matching user data should not. A different `userData1` or `userData2` should always create a level. `cardsKillDuplicateUndo` should drop a level identical to the previous one and keep one that differs in any compared field. For drawing, a place whose suit index is above `SUIT_CLUB` should still get its mark near the bottom edge. A clean build is the main check that no old name is left behind.